In the mail view, claiming a mail's attachments marks the mail as received in the list, but the detail panel still shows it as unclaimed. Its attachments also keep their old state until the mail is opened again. When the claimed mail is the one open, its detail panel and attachments should show as received right away.

The response handler for a successful claim logs the success and reads the mail's ObjectId from parameter 1. It then finds the matching ItemViewModel in ViewModelList and sets its IsReceived to true. The view model's own IsReceived, which drives the detail panel, is left alone, and so is each PropItemViewModel in PropList. They only refresh when the mail is read again. That leaves the open mail looking claimable right after the server says it was claimed.

I'll keep the list update. When the found vm is the same object as _selectedVm, I'll also set IsReceived on the view model and on every entry in PropList. Comparing by reference against _selectedVm works because it is probably taken from the same list. If a different mail is open, its detail panel must stay untouched. That is why I check for a match instead of blindly updating PropList, which may belong to another mail. If no list entry matches, nothing changes. A test should pin down two cases: claiming the open mail flags the list entry, the detail panel and every attachment, while claiming a mail that isn't open leaves the detail state as it was.